The command-panel control for the structures archive still imports and uses the Strumenti helpers from the old BRALEREX namespace. The shared utilities now live under TERMOLOG.Strumenti, and the rest of the project is moving its imports and tooltip calls there. This control should follow, so it builds against the current namespace and its buttons keep their tooltips.

Right now ctrPannelloComandi_ArchivioStruttureS imports BRALEREX.Strumenti. In initForm it calls Tooltip.Tooltip_CreaSuper without qualification, resolved through that import, to give btnNuovo, btnSalva, btnElimina and btnChiudi their super tooltips. The sibling controls, such as ctrPannelloComandi_ArchivioStrutture, ctrRaccomandazioni, ctrProgettiNew and ctrGenerazione_generazione, are being switched to TERMOLOG.Strumenti. Leaving this one on BRALEREX would keep a dependency on the old namespace, and the build probably breaks if that namespace goes away.

I am changing the import to TERMOLOG.Strumenti. I am also writing each call as TERMOLOG.Strumenti.Tooltip.Tooltip_CreaSuper. The sibling ArchivioStrutture panel uses this fully qualified form, and it avoids any chance of an unqualified "Tooltip" clashing with the Windows Forms ToolTip type, since System.Windows.Forms is also imported. The titles, descriptions and Nothing arguments stay the same.

A quick check that the form opens and each button shows its tooltip is enough. I should also search the project for any other BRALEREX references still waiting to be moved.